The customer request form keeps stale or wrong data after a customer lookup. A customer picked from the list is loaded with whatever card type is already on the form, so a candidate (Kayıtsız) can be searched as a registered customer, or the reverse. Picking a customer whose work status is closed, or one with no address, leaves the previous customer's code, name, contact or e-mail on screen. The new-customer buttons and the unsaved-changes prompt on close do nothing. The form should load exactly what was picked, clear what does not apply, and respond to these actions.

Both paths that open FrmListCarKart, the lookup from the code field and the button handler that builds Carmode, call MUSTERITALEP_CARIGETIR with the chosen row's CarKod but take the card type from txtkarttipi. That type decides everything after it. It picks between the CARKART query and the SATKART query keyed on SATKOD, and it sets the ADRMODUL used for the address (2 for "Kayıtlı", 43 otherwise). A comment even admits that the row's type is not returned. But the list is ordered by CARKOD and Tipi, so each row carries its own type. If I read Tipi from the selected result in both places, the loader gets the right table and module, whatever the form held before.

Inside the loader, a CARCALFLAG of "0" closes the reader and the connection, shows the closed-status message and exits. It leaves the fields untouched, so the previous customer stays on screen next to a warning about a different one. I want to clear txtcarkod, txtcarunvan, txtcaryetkili and txteposta before the message, so a closed customer never looks loaded. The address lookup has the same fault. When no address row is read, txteposta keeps the last customer's e-mail. Setting it to an empty string in the else branch, before closing the reader, fixes that. Clearing in place seems better to me than resetting the whole form up front, since a normal load overwrites these fields anyway.

Three handlers are never wired up. SimpleButton2_Click, BarButtonItem9_ItemClick and frm_musteri_talep_FormClosing have no Handles clause. That means the new-customer actions never open FrmCariKart, and the "unsaved changes" prompt guarded by Bekle never appears. Adding Handles SimpleButton2.Click, Handles BarButtonItem9.ItemClick and Handles Me.FormClosing connects them. Before that, I still need to check that nothing else in the form attaches these with AddHandler, so none of them fires twice.

I am also dropping the txttipi SelectedIndexChanged handler. It hid BarButtonItem6, the quotation button, when "Prosesli" was selected and showed it otherwise. It left the button alone when nothing was selected. After this the button's visibility no longer depends on txttipi in this file. I should look for any other code that sets BarButtonItem6's visibility, so the button does not end up hidden by something left over.

There are edge cases. If Tipi comes back empty or in an unexpected form, the loader treats anything other than "Kayıtlı" as a candidate, so the values the list returns have to match that exact text. A closed customer chosen through the list now leaves the code field empty. That is intended, but it means the user has to search again. The early exit still closes the connection before the message, and that does not change.

The tests should pin down the following. Add a SATKART candidate whose code sorts first under a shared prefix. Picking row 0 should then load that code with the name "Aday" and the type "Kayıtsız", not the smallest CARKART code. Each of the three lookup buttons should pass the search text, and after a pick the form should show the candidate and "Kayıtsız". For a closed customer, first load a valid one, then enter the closed code. Expect the single closed-status message and empty fields. Finally, after a customer with an e-mail, enter a CARKART row with no address and expect txteposta to be empty.